The hint board's open and close animation calls in Game9_script cast the car's local x position to float, even though that value is already a float. The cast does nothing, but it adds noise to lines that are already long and makes readers wonder whether a conversion is needed. I want both calls tidied so they pass the car's x position directly. The board must still slide to the car's x position and scale exactly as it does now, with no change in behaviour.

When the hint board opens, the code starts two PRIDALIN.Animation2D.DoAnimate tweens of 0.5 s each. One moves HintBoard to a local position that takes its x from Car.transform.localPosition.x, keeps its own y, and sets z to -3.5. The other scales the board to 1,1,1. Closing mirrors this: z goes to 3.5 and the scale goes to zero. In both cases stopboard is invoked at 0.55 s. The x component is written as (float)Car.transform.localPosition.x. A Transform's localPosition is a Vector3, so its x is already a float. The cast is an identity conversion that only clutters two already dense argument lists.

The fix is to drop the cast in both places and leave every other argument alone. I could pull the target vectors into local variables or merge the open and close paths into one helper. That would spread a cleanup into a restructuring and add chances for mistakes in a method that also manages InputDisable, boardopen and the sound. The smallest edit keeps the two calls easy to compare with each other. Removing the cast in only one call would leave the pair inconsistent.

There are no edge cases, because the compiled value is identical either way. No other code needs to change, and the invoke timing and the other tween arguments stay as they are. A test, or a quick check in play mode, should confirm these values. On open, the board ends at the car's local x with z -3.5 and scale one. On close, it ends at the car's local x with z 3.5 and scale zero. The y position should stay unchanged in both cases.